In the barcode image generator, the local variables are named `bitmap1` and `graphics1`. The numeric suffixes look like leftover auto-generated names and suggest there is a second bitmap or graphics object when there is only one. Please give them plain names so the method reads clearly. Behaviour and output must stay exactly the same.

`BarcodeImageGenerator` creates one Bitmap sized from the code length, obtains a Graphics for it, fills it white and draws the code wrapped in asterisks in the IDAutomationHC39M font. It then saves the bitmap as PNG to a MemoryStream and returns a base64 data URL. The variables `bitmap1` and `graphics1` carry a "1" suffix that means nothing, because no second instance exists. I am renaming them to `bitmap` and `graphics`. Both are locals, so the rename stays inside this method and no callers or other files are affected.

This is purely cosmetic. I am leaving alone the other oddities I notice: the PNG bytes are labelled `data:image/jpg`, and the font and brushes are disposed manually rather than with `using`. Changing either of those would alter behaviour or widen the scope. I must rename every usage consistently, including the `Save` call and the second `using (bitmap)` block. A test, if one exists, should confirm the returned data URL is identical for a given code before and after the rename.